The localisation font-tracking code no longer matches the shared logger contract, whose plain `Log` call now takes an `allowInProd` flag instead of `isError`. It must build against that contract, and its "first seen on language font" notes must stay development-only informational messages.

When a text is first seen on a language font, the font-tracking code logs one of two informational messages through `Logger?.Log(..., isError: false)`. One case is a font with no representative driver; the other is a font whose driver differs from the current font. The logger interface in `ElveFen.Contracts` now declares `Log(string message, bool allowInProd = false)`, with errors going through the separate `Error` overloads. The named argument `isError` therefore no longer binds, and the old meaning has moved to the `Error` methods anyway. I'll pass `allowInProd: false` so these chatter messages stay out of production, which is the closest match to their old intent. Dropping the argument and relying on the default would also work, but naming it keeps the intent visible.

The `ElveFen.Contracts.Unity` using appears to be unused here now, so I'll remove it. Other callers that still pass `isError` probably need the same fix and should be checked. A test should confirm that the localisation code compiles against the updated logger, as the test `RecordingLogger` does. It should also confirm that these tracking notes never reach the error list.